The local HTTP server misreads a request that arrives in more than one read: the body comes out mangled, so a split POST fails. Some bad requests get no answer at all, and the connection is not always closed. Split requests should parse correctly, and every other request should get an answer or a clean close.

Right now `TcpReq.Add` decodes the whole 8k buffer it is handed. The buffer is reused across reads, so a short read decodes whatever lies past the bytes actually read. That can be zeros or leftovers from the previous read, and it lands in the middle of the request text when the request is split. `GetHttpReq` logs `item2`, which the old comment says has those `'\0'` characters trimmed off, but it builds `HttpReq` from the raw `item`. Trimming zeros here would not help, because stale bytes are not zeros and they sit mid-request. So the fix belongs in `Client`, which should pass only `buffer[..bytesRead]`. I then build `HttpReq` from `item2`, so the request object is made from the same cleaned line that gets logged, and I correct the comment in `Add`.

In `Client`, `Do`, `ProcessReq` and `ProcessReqError` become `async Task`, and `ProcessReq` and `ProcessReqError` are awaited. The stream is disposed at the end. The nop and no-content paths now answer with an error. A test should send a POST whose body is split mid-value and check that the right page comes back. It should also check that a missing template gets a 401, and that a request ending before its headers finish closes the connection with an empty reply.